In the tally screen's Unlocks state, the local counter that tracks which unlock slot to fill next is named `deactivatedUnlocksCount`. The slot-ordering comment above the case uses the same name. The name says the opposite of what the code does: every time it is incremented, a label/sprite pair has just been filled in and enabled. Anyone reading or extending this block is likely to misunderstand how the slots are used. Please give the counter a name that matches its role, with no change in behaviour or in which slots get filled.

In the Unlocks state, the code fills up to three label/sprite pairs in a fixed order. If the run has levelled up, it writes the level-up line. Next comes either the boost just unlocked (or already available) or a second-chance line. Last is the "next boost at" line. One local integer, starting at 0, indexes `_unlockTextLabels` and `_unlockIconSprites`. After each slot's text, sprite name and enabled flags are set, the counter goes up by one. So the counter is the number of slots that have been activated, and it is also the index of the next free slot. The comment above the case says as much, but it still uses the name `deactivatedUnlocksCount`.

The trouble is only the name. "Deactivated" suggests the counter tracks slots being hidden or turned off. In fact each increment follows `enabled = true` on both the label and the sprite. Someone maintaining this block could easily assume a second pass hides slots past the counter, or that the counter counts down, and make a wrong edit on that basis. I want the name to say what the value means, so `activatedUnlocksCount` fits: it counts enabled pairs and doubles as the next index.

I am choosing a pure rename over something more structural. The repeated blocks could be folded into a helper that takes text and sprite name and advances the index, and that would remove the duplication. But that changes more than the request asks and makes review harder. Indexing the arrays by a running counter already expresses "fill in order" clearly once the name is right. I also keep the separate local rather than deriving the index from the arrays, since nothing else tracks how many slots were used.

Every use has to change together: the declaration, each array subscript in the level-up branch, the boost-unlocked branch, the second-chance branch and the next-boost branch, every `++`, and the comment that names the next free slot. The variable is declared inside the braces of the Unlocks case, so it is scoped to that block. Nothing outside the case can refer to it, and no other file is affected. I need to make sure no stray `deactivatedUnlocksCount` survives; the compiler would reject one left in code, but not the one in the comment, so that needs checking by eye.

Behaviour must stay identical. The starting value stays 0. The order and conditions of the branches stay as they are. The increment still comes after the enabled flags are set in each branch. The bounds question is unchanged too: at most three slots are written, and the arrays probably have exactly three entries each. I am not touching any of that here. I also leave alone the separate question of whether slots from an earlier display need resetting before this case runs.

No new test is strictly needed for a rename. If the tally screen has coverage, the useful thing to pin down is slot assignment in the main scenarios. After a level-up with a newly unlocked boost and a next boost, slots 0, 1 and 2 should be enabled with the level-up, unlocked-boost and next-boost content in that order. For a level-up that only grants a second chance, slot 1 should show the second-chance text with the "TallyBox_saves" sprite. Such a test should pass both before and after the rename.